The handler that saves the member's chosen province and city gives its locals misleading names. `provId` and `cityId` hold the whole selected `ProvinceModel` and `CityModel` objects, not ids, which makes lines like `cityId.CityId` confusing. I want names that match what the variables hold. Behaviour must stay exactly the same.

The handler takes the selected items from `ddlState` and `ddlCity` and casts them to `ProvinceModel` and `CityModel`. It builds a `SetCityModel` with the token, the member id and the two ids, and sends it to the server. Once the server accepts, it writes `ProvinceId` and `CityId` to `Settings` and pushes `MainPage` modally. The locals are named `provId` and `cityId`, yet each holds a full model object. So the code reads `cityId.CityId` and `provId.ProvinceId.ToString()`, which look like a mistake even though they work. Renaming them to `province` and `city` fixes the readability problem without touching anything else. I keep the locals instead of inlining the casts because each selected model is used in two places, once for the request and once when saving settings after success.

This is a pure rename inside one method. Both locals are declared in the try block and used only there, so no other file needs to change. The null case is unchanged: if either dropdown has no selection, the `as` cast gives null and dereferencing it throws. The catch probably handles that, and the rename leaves it as is. The tests that matter are existing behaviour checks. The request should carry the selected ids, and `Settings` should be updated only after the server accepts.